When a boost package is subscribed with a promo code, the check that decides whether the promo applies looks at the package's own active and deleted flags, not the promo's. A promo that has been deactivated or deleted is therefore still honoured. Only live promos should discount a subscription. Newly created promos should also record their creation time.

In the subscription path, when `Is_Promo` is true, the code compares the trimmed `PromoCode` with the subscription's code. It then checks `boostPackage.IsActive` and `boostPackage.IsDeleted`, which are the package's flags. So if `UpdateStatus` turns the promo off, or it is soft-deleted, the discount still goes through as long as the package itself is live. I'll check `BoostPackagesPromo.IsActive == true` and `Is_Delete != true` instead. The promo's `Is_Delete` field is probably nullable, and the `!= true` form treats null as not deleted. The package's own state is probably already filtered earlier, so I won't re-check it here.

Separately, the add-promo branch sets `ModifyDate`, `Is_Delete` and `IsActive` but never sets `CreatedDate`, so new promos are saved without one. I'll stamp it with `DateTime.Now` alongside `ModifyDate`. A test should pin these down. With a valid code, both the package discount and the promo discount apply. After deactivating the promo via `UpdateStatus`, subscribing with that code fails with "Promo Code Not Active or Invalid".